Screen codes such as "DD-001", "DD", "HH" and confirm keys like "AUTO_UPDATE" are hard-coded string literals repeated across view models. A typo in one place silently breaks navigation or dialog handling. These values should have one shared, named definition everywhere.

In this view model, Navigate compares its parameter against the literals "DD-001" and "DD-002". Either one opens the ticket description screen, and IsHaveATicket is true only for "DD-001". The same kind of magic strings appear in the other view models: the LastScreen switch, the restore switch, SummaryViewModel's navigation, and the confirm keys. If one copy drifts, nothing flags it. I'm replacing the literals with named members of a shared ScreenCode and ConfirmKey definition, and I'm not adding an enum. The values go out as command parameters from the views and are saved as LastScreen, so they have to stay strings. Because they appear in case labels, they must be const.

The constants must keep the exact old values. Saved state and the command parameters in the XAML probably still carry the raw strings, and the XAML needs a check. A test should confirm that Navigate with each of the two codes sets IsHaveATicket correctly, that any other parameter does nothing, and that every ScreenCode value still maps to the same screen on restore.